In this message class, warningMessage and commcellName are described with the BYTELIST type code, while errorMessage, a text field of the same kind, is described as STRING. The type code decides how each field is written, so the two text fields are written as byte lists rather than as plain strings. That is inconsistent with errorMessage and probably not what consumers expect. All three text fields should be described and written as strings, both when a single field is looked up by id and when the full field list is requested. The doc comment should match.

Right now getFieldDef returns a BYTELIST Fdef for ids 6447307 (warningMessage) and 9493017 (commcellName). getAllFields adds the same two BYTELIST entries. errorMessage (12053727) is STRING in both places. The summary comment above getFieldDef even records the split: warningMessage and commcellName use BYTELIST and errorMessage uses STRING. It also says these codes decide how each field is written. So the mismatch is not cosmetic. The two warning and name fields get serialized as byte lists, whereas the error text next to them is serialized as a string.

The cause is simply the type code on those two Fdef entries. The fix is to switch both to PrimitiveType.STRING and keep everything else the same: name, id, and both trailing false flags. I could instead try to handle BYTELIST specially wherever the fields are written or read. But the comment makes clear the Fdef type code is the single thing that drives writing, so correcting the descriptor is the narrowest change.

The comment insists that getFieldDef and getAllFields stay identical, so I change both together. If only one were changed, a writer iterating getAllFields and a reader resolving by id would disagree about the field's type. I also rewrite the summary comment so it groups errorMessage, warningMessage and commcellName under STRING. The part about the fourth argument being true only for the list fields still holds, since none of these flags change. I should still check whether the message's accessors or backing storage for these two fields hold byte data rather than strings. That lives elsewhere in the class or the base XmlManagedMsg, and a type-code change might need the storage to match. Existing serialized data written as BYTELIST may also need a look for compatibility.

A test should pin down three things. getFieldDef(6447307) and getFieldDef(9493017) return STRING with the right names and ids. The corresponding entries from getAllFields agree with getFieldDef for every id. And a round trip of a message with non-empty warningMessage and commcellName writes them in the same form as errorMessage and reads back the same text.